Opening a folder, the online help pages and the calculator's website from the menus is handled by separate, nearly identical blocks of process-launch code in several event handlers, in this form and in the main form's help menu. Each copy sets up shell execution by hand. Any future fix to how external files, folders and links are opened would have to be repeated everywhere. All of these actions should go through one shared path and behave consistently.

Right now the folder-open handler builds a System.Diagnostics.Process with a ProcessStartInfo for fldr, sets UseShellExecute to True and WindowStyle to Normal, and starts it. ShowMeHelpCentreToolStripMenuItem_Click and EFACalculatorWebsiteToolStripMenuItem_Click do the same thing for their URLs, each with its own variable names and its own way of filling in the start info. OnlineHelpCentreToolStripMenuItem_Click in the other form is a fourth copy. None of this is wrong on its own. The problem is that the same launch logic lives in four places, so a change to how the shell is asked to open something has to be made in each one.

I'm routing all four calls through Open_File_Generic, which takes the path or URL as a string. The name suggests it already serves as the project's general launcher. I still need to confirm where it is defined, that both forms can reach it, and that it really uses shell execution. Folders and http links only open through the shell association, so without it they would fail. I'm not writing a fifth helper, and I'm not moving the inline code into a local method in each form, because that would just keep the duplication across forms.

For edge cases, fldr comes from Path.GetDirectoryName, so I'll check how Open_File_Generic copes with an empty or missing path and whether it reports failures the way the old code did. A test should confirm that each menu item still opens the right URL or folder through the shell.